Messages that are sent remotely to a workstation never reach the user. Nothing checks the pending remote actions, so a message addressed to the computer sits unread and keeps showing as pending on the server. The computer should look up its pending actions, show each user message in the main window as an information alert, and report those messages back as done. Any other kind of action should stay pending.

Right now DeltaAccionesRemotas only has an empty constructor and a method that retries with MiThread.SleepApp(1000) between attempts and returns a result. Nothing in it fetches pending actions. I'll add a public RevisarTareas(multipuesto) method. It iterates PribeTiaAPIv1.ObtenerAccionesPendientes(multipuesto) and handles only the actions whose Accion equals AccionesRemotasNegocio.TipoMapa.mensaje.ToString(). For each of those it shows Parametros through DatosGenerales.mainPrincipal.Alertar, titled Mensajes.msgTitAviso with the Information icon. Then it sets Estado to 1 and calls ActualizarAccion to report it. That needs usings for DeltaGestion.Negocio and System.Threading.

Anything that isn't a message stays untouched and pending, so whatever handles it later still sees it. MiThread is referenced by the existing wait loop, but I don't know where it gets resolved from. A small private static class that wraps Thread.Sleep keeps that call compiling inside this file, without reaching into another namespace. Alertar probably blocks on the main window, so each message needs confirming in turn, and the mark-as-done follows it. A test should check three things: mensaje actions end up with Estado 1 and are updated, other actions are left alone, and an empty pending list does nothing.